When the user leaves the retail demo setup screen while its asset download is still running, the download keeps going and its eventual completion or failure is still reported. That can move the app away from whatever screen the user is now on. Leaving the screen should stop the download and report nothing after that.

Today DisposeDisposableObjects disposes serviceSyncCTS without cancelling it. Disposing a token source does not signal its token, so the download started with serviceSyncCTS.Token never sees a cancellation and runs on. The subscription to the progress observable is thrown away into a discard, so nothing can detach it either. When the observable later ends, the handlers set the TaskCompletionSource, and the code after the await probably calls the delegate's completion or failure path. The screen has already been left by then. I need to cancel before disposing, and set isNavigatingAway first so the code after the await can probably tell the screen is gone and stay quiet.

I also want to keep the subscription in assetDownloadProgressSub. I dispose any earlier one before subscribing again, and I drop it once the task finishes. On the error path the await throws, so the clean-up after it does not run there. The next sync disposes it instead. I still need to check whether disposal should release it too. A test should use a fake download that errors only when its token is cancelled. After Dispose, it should assert the token is cancelled and that neither DownloadCompleted nor DownloadFailed is called.